Two test classes each carry their own copy of the "start the same device again and get back into the lobby" routine, which is used after server state has been changed for an existing player. In SocialTests it is a private helper. In ScenesTests it is written inline. The two copies are already drifting apart, for example in the wait description "the lobby" versus "the lobby again". Any fix to the login flow, such as a new popup or a timing tweak, would have to be made in both places. I want one shared way to re-enter the lobby for an existing device, so both suites behave the same and stay in sync.

Right now SocialTests has a static Relobby(dir) helper. It calls Game.Start(dir), then waits up to 20 for the login scene's m_pProgressStateLabel to show non-empty text once dots are trimmed. It sends NextSceneGo to SceneMaker. Then it polls until the loaded level is "SLobby", and while still on "Login" it dismisses m_pImageNoticePanel with OnImageNoticePanelOkBtn whenever that panel is active. Finally it waits two frames. ScenesTests runs the same sequence inline in its lobby setup, right after applying a setup callback under the store lock. The only difference is the description string passed to Game.Until.

The underlying need is that tests change server-side user data after Game.Lobby has already logged the device in. The client only picks up that data on a fresh login, so each test has to go through login again. The sequence depends on details of the login scene: the label readiness check, the image notice popup, the two-frame settle. Those details belong with the rest of the game-driving utilities, not in individual test classes. Game already provides Lobby, Start, Until, Run, Active and Frames, so a sibling Game.Relogin(dir) fits naturally next to them.

I could have left the helper in SocialTests and had ScenesTests call it there. That would couple two unrelated test classes through a private detail. I could also have folded the relogin into Game.Lobby with an optional setup callback. But the call sites do different things between logging in and relogging: some take S.Lock and change gold, board entries, gifts or quest progress, and some use Store.Now(). A plain Relogin(dir) keeps that freedom and mirrors how the tests already read. So I'll move the body into Game unchanged and pick one wait description.

Edge cases to keep in mind. The image notice panel may or may not appear, so the dismissal has to stay inside the polling loop rather than run as a single step before it. The 20 timeouts should stay as they are, because some tests load the board or gift list and depend on the client having just fetched fresh data. The two-frame wait after the lobby loads should stay, since tests immediately send messages like FriendsPanelOpen, GiftPanelOpen or OpenEventQuest and probably rely on lobby objects being initialised by then.

Every SocialTests call site changes from Relobby(dir) to Game.Relogin(dir): the recommend-code test, the board posting test with gold and barring, the message board paging test, the gift storage test and the event quest test. In ScenesTests the inline block is replaced by the same call after the setup lambda runs. I also need to check whether any other test class has its own copy of this loop, and update it if so.

For verification, the existing tests already cover this. The recommend tab must show PlayerManager's m_strRecommendCode after RecommendedCnt is set. The board must page to 25 entries with m_isNextMessage false. The gift grid must show two entries. These only pass if the relogin really reloads server state, so they should continue to pass with identical behaviour. ScenesTests' setup path with a non-null callback should also still reach SLobby.